The Import area controllers call the condition-checking helper through its long, fully qualified name, CalbeRo.MvcShipping.Helper.SqlCondition, at every call site. This makes the calls noisy and inconsistent. The wanted outcome is for each controller to call it simply as SqlCondition, with no change in behaviour.

Each controller in the Import area passes the incoming condition string through CalbeRo.MvcShipping.Helper.SqlCondition.Checked before using it, whether to build a query or pass it to a DAL call. The full namespace is written out on every call. That is probably because these files import other helper namespaces, such as CalbeRo.TruckMng.Helper, where a bare SqlCondition could be ambiguous or resolve to the wrong type. For that reason I won't simply add a using for the whole CalbeRo.MvcShipping.Helper namespace. Doing so could also pull in other helper types that clash with names from TruckMng.Helper, such as JsonConvert.

A using alias, SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition, binds that one name to exactly this type. Call sites can then shorten to SqlCondition.Checked(condition) while still resolving to the same method. I'll add the alias to each controller that uses the helper, including this one, where the condition is checked before the VISIBLERANGE filters are appended. Then I'll replace every qualified call in each file. The build is the real test: it must compile without ambiguity errors, and the query results should stay identical.